When a dashboard is saved and the underlying database cannot be reached, the save swallows the failure: the exception is only logged and the caller gets back no error, or one that says nothing about the failure. Callers of the dashboard save need to be told that the save failed, with the error message, so the user is not left thinking the dashboard was stored.

The dashboard document's save method catches any exception, passes it to Logger.Error and then returns progressType. progressType is the list of OperationErrorArgs that the method hands back. On this failure path nothing is added to it, and it may still be null. A failed save therefore looks the same to the caller as a clean one. The fix goes inside that catch block. If the list is null I create it, then append an OperationErrorArgs of type OperationError that carries ex.Message and ex.StackTrace. Logging stays as it is. I am not rethrowing, because callers already expect a list of operation errors, and this keeps the contract the same. If earlier steps have already put entries in the list, they are kept and the new error is appended to them.

For the test, I create a fresh repository in a temp folder, log in as admin, and load a sales dashboard bound to a data space. Then I delete the folder and clear the Sqlite connection pools so the database really is unreachable when Save runs. The test should check that the result is not null and that it holds exactly one error, of type OperationError.